When a page's data load fails, for example the relationship list behind PARENTESCO in the include-dependant form after the session has expired, the app rethrows the exception instead of telling the user. It should show an "Erro" alert with the server's message and leave the form usable with the field empty. Pulling the dependants list to refresh must keep the CPFs masked.

Several pages catch an exception in their load routine and just rethrow it as a new Exception carrying only the message. Nothing above them turns that into feedback, so a failed request, such as an expired session, probably becomes an unhandled error rather than a message. I'll replace the rethrow in those catch blocks with DisplayAlert("Erro", ex.Message, "OK") and leave the finally blocks as they are. I prefer this to a global handler because each page can then stay open in a consistent state. Which page owns which catch still needs a look, including the one that loads relationships for the include form.

In the tests, J17 opens Usuários do Plano, taps INCLUIR, clears the server's sessions, and taps PARENTESCO. It asserts the alert reads "Sessão expirada. Faça o login novamente." and that after OK the {parentesco} field is still empty. The refresh path reloads the dependants list, so the existing journey also pulls to refresh and checks that the CPF still reads ***.509.460-**.